Sending chat messages can crash in two cases. One is sending on the whisper tab when no whisper target is selected. The other is sending text that contains an unterminated hyperlink tag with no closing "]". In both cases the send should fail cleanly, and for the malformed link the player should be told why.

On the whisper tab (curTab == 2) the send path sets pc.channel to EChannel.Whisper and then reads wdCur.id right away to decide between a player and a group/system thread. If no whisper thread is selected, wdCur is null and that read throws. The simplest fix is to stop the send when wdCur is null. Building a message with no recipient makes no sense anyway. Whether a hint should also be shown there probably needs a look at how the UI usually handles that case.

The url-parsing loop calls content.IndexOf("]", url) and passes the result straight to Substring. When there is no closing bracket, rNext is -1 and Substring gets a negative length. The code later already checks urlend < 0, so I'll guard rNext < 0 the same way. In that case I show DlgMsg "超链接错误,不能发送" for 3, clear chatInput.value, and break out of the loop.

Tests should cover two things: a whisper sent with no selection returns without throwing, and a message containing an opening link tag but no "]" shows the error and leaves the input empty.